The camera drag controls (move, zoom, orbit) all name their mouse handlers CameraPanControl_..., which looks copied from the pan control. Reading or debugging CameraMoveControl makes you think you are in the pan control. A stack trace or breakpoint list shows the same handler names for three different classes. The same kind of misleading naming turns up elsewhere, for example in the new-project wizard step members. I want each handler named after the class that owns it, with no change in behaviour.

CameraMoveControl wires MouseLeftButtonDown, MouseLeftButtonUp and MouseMove in its constructor to three private methods called CameraPanControl_MouseLeftButtonDown, CameraPanControl_MouseLeftButtonUp and CameraPanControl_MouseMove. On press, the control records the mouse point and the camera's initial target and position, and turns the background light gray. On release, it restores the background and releases capture. While captured, each move works from the initial front vector, not from the previous move. None of that logic is wrong. Only the names are, and they probably come from a copied pan control.

I rename the three methods to the CameraMoveControl_ prefix and update the three subscriptions in the constructor to match. The methods are private and hooked up only in the constructor, so the rename stays inside the class. I keep the method bodies and the doc comment on the press handler as they are. I considered one shared base class for the drag controls, since press and release look alike in move, zoom and orbit. That would change structure as well as names, though. I keep this change to a rename so it can be reviewed at a glance.

The zoom and orbit controls get the same treatment with their own prefixes. The wizard step's handler and interface members are renamed in the same pass, but those renames reach the interface and its other implementers, and I still need to check those. For the camera controls, existing tests or a manual drag check should show identical behaviour. Press, move and release should still capture the mouse, move the camera and restore the background.